The generated KYC client no longer compiles, so nothing that depends on it, tests included, can build. The IBAN name-check request in IBANNameCheckApi needs to build again. It should still send a stream argument as raw content and serialize any other argument as JSON.

When IBANNameCheckApi builds the ibanNameCheck request, it tests `ibanNameCheckCreateParams is Stream stream`. A stream goes out as StreamContent, and anything else is serialized with `_jsonSerializerOptions`. The parameter's static type is probably a model class unrelated to Stream. A class cannot inherit from both, so the compiler rejects the type pattern as one that can never match. That is a build error, not a warning.

I could drop the stream branch, but the shared comment says stream arguments are sent raw. I'd rather keep this code in step with the other operations than special-case it. Upcasting to object first, as in `as object is Stream stream`, makes the pattern legal and keeps the existing behaviour. A null argument still fails the match and is serialized as before. In the same pass, PaymentCounterpart's duplicate constructor and property declarations have to go, so the partial halves merge cleanly. A test should then pin down deserialization of the name-check result through the host's JSON options, including rejection of an unknown nameMatch code.